The admin page misbehaves when several people use it at once or after postbacks. The SQL text for activating, deactivating, deleting and listing companies, and for submitting questions, sits in fields shared by every request, so one admin's action can run with another's statement. When no companies are registered, the page shows an empty grid instead of the "no records" label. A question with an unsupported image file passes validation and fails only later, at upload. The default-question list goes stale after postbacks. Each request should keep its own state, empty states should display properly, bad images should be rejected up front, and the list should stay current.

Right now the query strings used for company handling and question submission (query1, query5, query14, query12, query6) are declared static. In ASP.NET a static field on a Page class belongs to the AppDomain, not the request, so two admins hitting make_deactive_company at the same moment can overwrite each other's statement between assignment and execution. Each method assigns and then uses its string within one call, so making them plain instance fields fixes this without changing how they are used. The x and count counters in the other partial are already moving to ViewState-backed properties for the same reason. They need to survive postbacks, which the query strings don't, so instance fields are enough here and ViewState would be wasted payload.

The registered-company grid has its empty-state branch inverted. When GridView_registered_company has zero rows it hides Label12 and shows the grid, which is backwards. The non-empty branch hides the label but never makes the grid visible. So once the grid has been hidden on an earlier request it probably stays hidden even after data comes back. I want the zero-row branch to show the label and hide the grid, and the other branch to set the grid visible explicitly next to setting up the header section.

Both validation routines check the question fields but not the image. The upload handler only saves files whose extension is .jpg, .JPG, .jpeg or .text. An image with any other extension passes validation and the upload step quietly refuses it. I'll get the extension with Path.GetExtension on the filename that is probably already taken from FileUpload_ques_image earlier in each method, and flag a failure when HasFile is true and the extension is not in that same list. In the first routine the failure goes into x, and in the second into a, matching how each routine already reports problems. The HasFile guard matters, because a question with no image must still pass. I'm copying the upload handler's list exactly so the two checks can't drift apart. If the list changes, it has to change in both places.

show_default_question only binds when !IsPostBack. After a question is added or edited on a postback, the DataList keeps its old data. Rebinding on every call is cheap enough for this list and keeps it current. Callers that invoke it during Page_Load will now rebind on every postback, so I should check that this doesn't wipe out DataList state that event handlers rely on.

Tests should check that zero registered companies shows Label12 and hides the grid, and that a later non-empty load shows the grid again. A .png image should fail validation in both routines, a .jpg should pass, and submitting with no file should still pass. The default-question list should show a newly added question after a postback.